The winter defrost check gives wrong or empty results in several cases. For heat wheels, the defrost run ignores the form's EATR/OACF option and the field-installation checkbox, so those settings never reach the defrost calculation. For plates, only one of the Milazo-type plate types goes to the Milazo defrost path; the other goes through the ordinary plate calculation. Even when the Milazo path is taken, it never receives the defrost air conditions or the plate geometry, and no calculation runs. The defrost results should match the options and selection the user made.

In the wheel part of CalculWheelsDefrost, .EATR_OACF is assigned from a local Object named eatrOacf that is declared and never set, so the wheel always gets Nothing there. .FieldInsta is not assigned at all. Both have matching controls on the form: genEATR_OACF and whFieldInsta. The fix is to read those checkboxes the same way .Passive and .CheckBoxRPM are read, and to drop the unused local. While I am in that block, the comment above SP1/SP3 says one unit selector serves both pressures. The code actually uses genT1StaticPressUnits for the supply pressure and genT3StaticPressUnits for the exhaust pressure, so I will correct the comment to match.

The plate part is the larger problem. The routing test sends only PlateType 3 to ClsMilazoWINTER_D, and a PlateType 7 selection falls into ClsPlateWINTER_D.Calculs(). Type 7 is probably the other product the Milazo class handles, so the condition needs to exclude both 3 and 7. A plain And is fine for two integer comparisons.

Inside the Milazo branch, the code today sets only SP1 and SP3, then reads .Model and .Err. Nothing copies the defrost airflows, temperatures or humidities into the Milazo object, no geometry is set, and .Calculs() is never called. Whatever Model and Err show is leftover state, not a defrost result.

The plate object already holds the defrost inputs, because the preceding With block filled ClsPlateWINTER_D from the form. Rather than read the form a second time, I will copy FlagStd, Elevation, cfms, cfme, T1C, T3C, RH1 and RH3 from ClsPlateWINTER_D. Those are the defrost conditions. The geometry must not come from the defrost inputs, though. It has to be the unit the user actually selected for winter. So I will take spacing, Product, sides, sidee, height, Horizontal, Coating, BWidth, BPos and Labseal from frm.ClsCalculs.ClsMilazoWINTER. Reading the plate height and spacing from the form instead would lose the Milazo-specific fields such as BWidth, BPos and Labseal, and it could disagree with the selection already made. Once everything is copied, .Calculs() runs, before Model and Err are read.

One dependency needs a look: ClsMilazoWINTER has to be populated before the defrost check runs, or the geometry will be defaults. I also need to confirm that the setters on ClsMilazoWINTER_D accept these values in any order, and that nothing inside Calculs relies on a field I am not copying, such as EATR/OACF settings for the plate path. The order inside the branch matters: air conditions first, pressures next, then geometry, then Calculs. The existing Err handling and the Return of the Milazo object stay as they are.

Tests should check four things. First, a wheel defrost run passes the checked state of genEATR_OACF and whFieldInsta through, both on and off. Second, PlateType 7 takes the Milazo branch and PlateType 3 still does. Third, a Milazo defrost result reflects the defrost temperatures and airflows while reporting the same model and geometry as the winter selection. Fourth, two runs with different defrost temperatures give different results, which shows that Calculs actually ran rather than returning stale values.